Calling Localization.SetLanguage before any text has been requested leaves things in a bad state. The English fallback texts are not loaded yet, and the first Get afterwards resets the chosen language back to English. Startup should be able to set the language directly, without a separate Init call beforehand, and keep that choice.

Right now only Get runs Init, lazily, when textsDefault is null. Init unconditionally sets _currentCode to LANGUAGE_ENGLISH. If SetLanguage("de") runs first, it loads German and sets _currentCode, but textsDefault is still null. The next Get then calls Init, which sets _currentCode back to English. Init probably also prepares state that LoadLanguage relies on, such as the serializer. That is why startup calls Init explicitly, and I want to drop that call.

So SetLanguage should call Init itself when textsDefault is null, and do it before LoadLanguage. Separately, Init should fall back to English only when _currentCode is still null, so a later lazy Init never overwrites a language that is already chosen. I keep the FORCE_RELOAD path that clears textsDefault for English, and its comment should now mention SetLanguage too. If LoadLanguage fails, the previous language stays. On a fresh start that means English, set by Init.

A test should clear serializer, texts, textsDefault and _currentCode through reflection, then call SetLanguage("de", true). It should check that German is served and the code stays "de".